A permission declaration in a bundle's extension point may hold an XML comment, such as a short note before the permission groups. The permission service should skip such comments and read the same groups and permissions it would read without them, rather than failing or reporting a stray entry.

The shared Declaration constant in PermissionServiceTests is built from elements only. It has a Courses group holding a View permission, a nested Edit group with Add and a NoName permission, and a group with no Id that holds Hidden. Nothing in it checks how the service treats non-element nodes. If the service walks every child node of the extension and reads attributes or casts to an element, a comment probably either throws or shows up as an empty group. That code path still needs a look, so I can make it consider element children only.

I would rather not write a separate test. Instead I put a comment, with non-ASCII text like the names around it, right after the opening Extension tag in the shared constant. Every existing assertion then runs with the comment present. That pins two things: the comment adds no group or permission, and the rest stays the same, including the nested groups, the NoName fallback and the NoId group.